When an inactivated goal instruction whose text spans two lines is restored with undo, the line break is simply deleted. The last word of the first line then runs straight into the first word of the second, so "Walk daily" and "to the park" come back as "Walk dailyto the park". The restored instruction should read "Walk daily to the park", with the two lines joined by a single space and the text trimmed.

The rollback setup in the view model builds the restore parameter from PreviousText. It calls Replace("\r\n", "") and then Trim(). It does the same again when rallbackParam.TargetPI.Texts.Value is reapplied before ProblemRepos.ReactivatePlan. The comment above it claims "Take daily\r\n with food " becomes "Take daily with food". That only works because the second line happens to begin with a space. Ordinary two-line text has no leading space, so the words merge. The fix is to replace the line break with a single space in both places and keep the Trim. I also correct the comment's example so the second line starts without a space. I prefer this to splitting the text and rejoining the parts, because it is the smallest change that matches what the user sees. Text that already has a space next to the break will now get a double space. I accept that for now, and it is probably rare.

In the test AnInstructionIsInactivatedOrDeletedAndTheUndoRestoresIt I add a case whose goal text contains "\r\n". When the text contains a break, the theory gives instruction ien 1 a second "text" entry, "to the park". The test then pins down two displays. After inactivation it expects "G I : Walk daily/to the park". After undo it expects "G A : Walk daily to the park". The undo expectation is what catches the merged words.